In the user edit dialog, the switch for viewing pricing guides has no effect on the user being saved. Toggling it should decide whether that user can see the Trade-In Value guide, and should leave any other pricing guides the user already has untouched.

When the dialog saves, it copies the password fields into Password and ConfirmPassword and the PPSR switch onto User, but nothing reads _switchAllowViewPricingGuides. The user's AllowViewPricingGuides list therefore never follows the switch. The switch stands for a single guide, the Trade-In Value entry, which AllowViewTradeInValue probably checks for in that list. So I can't just replace the list with a one-item list or clear it, because that would throw away any other guides the user already has. What I need is to take the existing list, or an empty list if it is null, remove every Trade-In Value entry, and add one back only when the switch is on. Removing before adding also means saving twice can't leave a duplicate.

Related work still needs a look. The dialog probably has to set the switch from the user's current list when it opens, and the switch probably needs to be created in the layout. A test should cover four things. Switch on with a null list gives exactly the Trade-In Value entry. Switch off removes that entry but keeps the other guides. Switch on with the entry already present leaves only one copy. Other guides keep their order.